When the downloaded URL config text is not valid JSON (empty, truncated, or an HTML error page), parsing it throws. The coroutine then aborts and the completion callback never fires, so the update flow stalls. Bad config should be logged and the flow should continue.

After the request finishes and www1 is disposed, the coroutine parses text with JsonMapper.ToObject. It then reads AnouncementUrl into anounceMentPath, or logs an error with the url if the key is missing. Nothing guards the parse. A malformed response throws out of the coroutine before the doneaction null check and invoke. Whatever waits on that callback is then left hanging. The same applies if the (string) cast fails because AnouncementUrl is present but not a string.

I'll wrap the parse, the key check and the assignment in a try/catch and send the exception to LoggerHelper.Except, which keeps logging consistent with the rest of the project. Execution then falls through to doneaction as usual. I'm not validating the text before parsing. The failure modes are varied, and catching the parser's exception covers all of them. It also covers the cast. The missing-key branch keeps its existing LogError. On failure anounceMentPath keeps its previous value, probably empty. Code downstream that uses it still needs a look to confirm it tolerates that. Exception must be in scope through System. A test should feed invalid JSON and a non-string AnouncementUrl and assert that doneaction is still called.